When the SignalR connection errors or closes, the timer-driven reconnect never actually reconnects. The old connection object is still set, so the connect attempt bails out and the client stays offline until restarted. The automatic reconnect should succeed so syncing resumes without manual intervention.

Connect returns false immediately whenever _hubConnection is non-null, and the existing comment admits this: after an error, the timer's TryReconnect calls Connect while the stale connection object is still assigned, so nothing happens. The timer is stopped first, so the client is left disconnected. The fix belongs in TryReconnect. Weakening the guard in Connect would let an ordinary second call stack a new connection on top of a live one, and I want to keep that protection.

In TryReconnect I first unhook StateChanged, Error and Closed from the old connection, so its teardown doesn't fire ConnectionClosed or ConnectionError and restart the timer or reconnect a second time. Then I call Stop, which probably disposes the connection and clears _hubConnection; I still need to confirm that it nulls the field, or Connect will still bail. The null check matters because the timer may fire with no connection set. I'll also update the comment in Connect. A test should drive an error and check that, after the timer fires, a fresh connection exists with handlers attached exactly once.